The tax-key maintenance form, FISTEUERSCHLUESSEL, is still written against the old telleRio framework. It imports that namespace, derives from its form base class and calls its conversion helpers and variable module. The shared framework is moving to the iBS namespace and naming, and the form's other partial file is being moved at the same time. This half has to follow so the class compiles as one unit against the new base. Loading, clearing, validating and the name lookups for accounts and document types must work exactly as they do today.

Today this half of FISTEUERSCHLUESSEL imports CYLARIA.ENTW.telleRio and inherits telleRioForm. It loads a GLSL_UST row into the controls through telleRioInt and telleRioStr. It clears and sets the telleRioMerkmal01 marker on uosNUM6 and uosNUM3. It builds the description fields through SACH_KTO_BEZ and BELA_BEZ, fed by telleRioLng and telleRioInt. It validates with the same helpers and reads the company from telleRioVariable.GLDLLVar.Firma when querying an account name. None of that behaviour is wrong. The problem is only that every reference points at the old framework names.

The need comes from the move to iBS. The partner partial file of the same class is switching its Imports to CYLARIA.ENTW.iBS and its base to CYLARIA.ENTW.iBS.iBSForm. Partial class declarations that name a base type must agree with each other. If this file keeps Inherits telleRioForm while the other one says iBSForm, the class will probably not compile. So this file has to declare the same base. Once it does, the members it uses from the base and the framework also have to be the iBS ones: iBSInt, iBSStr, iBSLng, iBSMerkmal01 and iBSVariable.

I'll keep this a pure rename. I could leave the old helper names reachable through a compatibility import or alias, the way one related form keeps a telleRioProgVAR alias that now points at GL.iBSVariable. Here every use site is a simple call, though, so renaming them directly keeps the file consistent with its partner, which already calls iBSInt and iBSStr. Logic stays untouched throughout. KZ_VOR_ST and KZ_ERKL_ST are still compared as the integer 1. KZ_VOR_NUR_GRUNDLAGE and FUER_KASSENBUCH are still compared untrimmed with "J". The validation messages and the "zero or less" checks stay as they are.

Things to watch: iBSStr, iBSInt and iBSLng must behave like their predecessors on DBNull and Nothing. When a key is cleared, the lookups run on empty field values, and the comment says a value of zero or less gives an empty name without a query. That only holds if iBSLng and iBSInt still return zero there. I haven't confirmed this and need to check the iBS implementations. The Merkmal01 marker on the option sets is reset to "" before loading and filled from NUM6 and NUM3 after. The property now has to exist as iBSMerkmal01 on whatever control type uosNUM6 and uosNUM3 are, which probably means the designer file needs a look too.

Elsewhere, the other partial file handles the write path and uses iBSVariante. Related forms such as FIZAHLUNGSBED and PAR_GLBESCHART are moving in step. Some telleRio-named items survive in those files, like telleRioGlobal and telleRioForm_Variante_Starten, so I won't assume every old name vanished. I'll grep the rest of this form, including the designer and any remaining regions, for leftover telleRio references that no longer resolve.

For testing, the real check is that the project builds with both partial files on iBSForm. Then I'd pin the behaviour down. Load an existing key and confirm every field, checkbox and description name matches what it showed before. Switch to a second key and confirm the NUM6 and NUM3 markers reflect the new row. Clear the key and confirm the description fields go empty. Save with a missing key, description, tax account or document type and confirm the same error message and focus.